Saving the date range discount setup empties three tables and then refills them from the customer groups, the good groups and the chosen dates. If anything fails partway, for example a discount percent that SQL Server cannot convert, the tables are left partly empty or partly refilled. The old setup is lost and the new one is incomplete, so discounts can be applied wrongly or not at all. A failed save should leave the previous date range setup exactly as it was, while still reporting the error to the caller as it does today.

SaveDiscountOfRangeDate checks permission, opens the connection if it is closed, and runs DELETE statements with no WHERE clause against tblDiscountOfDateRangeCG, tblDiscountOfDateRangeGG and tblDiscountOfDateRangeS. It then inserts one CG row per data row whose CustomerGroupID is a Guid, one GG row per good group, and finally the single S row with the from and to dates. Every command is built on con alone, so each statement commits on its own. The doc comment even says so: a failure partway leaves the tables partly empty or partly refilled. The catch block only logs, copies the message and sets WorkProperly to false. Nothing undoes the work that already ran.

The likely failures come after the deletes. The percent is sent as text and converted by the server. The GG insert names no columns. The date strings come from a format pattern. Any of these can throw once the old rows are already gone, and that is the case I need to close.

The connection is already in hand, so I wrap the existing steps in a SqlTransaction from con.BeginTransaction(). I would rather do that than switch to TransactionScope or move the logic into one SQL batch or a stored procedure, because it keeps every statement and parameter exactly as it is. I declare the transaction as null before the try so the catch can reach it. I begin it right after the connection is opened, and I commit after the S insert, before the connection is closed. One point is not optional here. Once a local transaction is open on a SqlConnection, every command on that connection must carry it, or ExecuteNonQuery throws. So each of the three deletes and all three insert statements get tran as their third constructor argument, not only the ones that seem risky.

In the catch, I roll back only if tran is not null and tran.Connection is not null. Tran is null when the permission check, con.Open or BeginTransaction itself fails, so there is nothing to undo. After a successful Commit the transaction's Connection becomes null, so a later failure, such as in con.Close, does not try to roll back a finished transaction. The Rollback is wrapped in its own try/catch and swallowed. If the server has already aborted the transaction, or the connection has dropped, a rollback error should not replace the original exception that gets logged and returned in Message. I have not checked whether con is a shared connection or whether the error path closes it. That still needs a look, because a failed save should not leave the connection in a bad state for the next caller.

Behavior I keep as it is: passing a null CG or GG table still clears that table, because the delete runs and the inserts are skipped. Now that clearing is part of the same atomic replacement. Rows whose CustomerGroupID is not a Guid are still skipped. The summary comment has to change so that it describes the single transaction and the rollback, not the old partial-state warning.

A test should seed all three tables and then call the method with a CG row whose percent cannot be converted. It should assert that WorkProperly is false, that Message is set, and that the CG, GG and S tables still hold exactly the seeded rows. A second test should check that a valid call replaces all three tables. A third should run a save after a failed one and confirm the connection still works.